Two test classes each carry their own private copy of the same helper. It checks the driver, opens an IoHost with output silenced, builds a new tree, runs the test body and always closes the host. The copies can drift apart. Both classes should share one definition so host setup and teardown stay consistent.

Right now this test class defines a private static With(Action<IoHost>). It asserts IodManager._CheckDriver(), builds an IoHost for IodManager with Out set to TextWriter.Null, calls NewTree, runs the job and closes the host in a finally block. P009_NorlatiaTests has a helper of the same shape with the same signature. I plan to make that one internal and drop the local copy here. I'll pull it in with a using static on Tests.P009_NorlatiaTests, so every existing With(host => ...) call stays untouched.

I'm reusing the existing helper rather than adding a new shared fixture class because it is the smaller move and keeps the call sites as they are. I still need to check that the other copy matches this one past the lines I can compare, especially the NewTree call and the finally/Close. I also need to check that no other With overload creates an ambiguity through the using static import. No new test is needed. The existing tests in both classes should compile and pass unchanged, and that shows the shared helper behaves the same for both.